The rendering and export code, and the forms around it, talk to the shared script controller through calls whose names say nothing: one name stands for progress updates, completion, item lookups, character lookups, thumbnails and frame updates, told apart only by argument types. Others are short, unclear names for fetching the open document, setting subtitles or stopping playback. Reading or changing this code means working out from the arguments which operation is meant, and a wrong guess goes unnoticed. Every call into the controller should read as what it does, and behaviour should stay exactly as it is.

Today the renderer reaches the controller through the static `OC.G` and calls members such as `G`, `W`, `U`, `bja` and `biu`. `G` alone is overloaded many times: `(this, cancelled)` signals that an operation finished, `(this, string.Empty, sentence.G, progress)` reports progress, `(this, sentence.Start + 1, false, false)` fetches the script item at a position, `(this, characterId)` returns a `CharacterItem`, `(this, charPosition, frameWidth, frameHeight)` returns a thumbnail `Image`, and `(this, image)` pushes a rendered frame. The compiler picks the overload from the argument types, so the source never says which operation is meant. A comment in the frame code even has to say that "the original goes to OC.G.G", which explains nothing.

The fix I want is purely a naming change. I give the controller instance a descriptive accessor, `ScriptController.Current`, and give each operation its own name: `RaiseOperationCompleted`, `RaiseProgressChanged`, `RaiseItemAtRequested`, `RaiseSilentItemsRequested` (for what `bja` did), `RaisePronunciationItemsRequested` (for the range form of `U`), `RaiseCharacterRequested`, `RaiseSubtitleChanged` (for `W`), `RaiseThumbnailRequested`, `RaiseFrameChanged` and `GetDocument` (for `biu`). I could keep the old names and add wrappers next to them, but then both spellings would live on and new code would keep using the unclear ones. A full rename removes that choice.

The main risk is mapping an overloaded `G` call to the wrong new name, because every overload looks alike at the call site. I have to decide each one by its argument and return types, not by position. `(int, bool, bool)` returning a `BaseScriptItem` is the item lookup. `(float, int, int)` returning an `Image` is the thumbnail. A `Guid` is the character lookup. A bare `Image` argument is the frame push. A `bool` is completion. The same care applies to `U`: in the renderer it is the three-argument pronunciation-items query, but elsewhere a four-argument form with a trailing `true` selects a range, so that one must not be folded into the same name. `GetDocument` is called with `null` in the frame-drawing path and with `this` in `ZipPathList` construction. I keep both as they are, since the sender probably does not matter to the getter, but I don't change it.

Because the old names go away, every caller across the project has to move with this file. The voice-over form uses `biw`, text-range `G`, media-items-in-range `G` and the range-selecting `U`. The character editor uses `J`, `S` and `R` for refreshing the media track, stopping playback and cancelling previews. The script import form raises progress and completion, and its worker callback uses the delegate type `AO`, which should get a readable name, `TaskProgressHandler`, at the same time. I also update the frame comment so it names `RaiseFrameChanged`. Any code not touched here that still refers to `OC.G` will fail to build, and that tells me where else to look.

Nothing about order or conditions changes. Progress is still clamped to 100, the subtitle is still raised only when non-empty in the first branch, the completion call still comes last after resources are released, and the cloned image is still the one kept and disposed locally.

For verification the build itself catches most mistakes, since a wrongly mapped overload usually won't type-check. Where two overloads share a shape, a test should subscribe to the controller's events and render a short script. It should check that progress reports arrive with rising values capped at 100, that subtitle changes and frame changes arrive for video export, that silent items are blanked from the spoken text, and that completion is raised once with the right cancelled flag.